The employee and web-user screens have gaps in automated coverage. Nothing checks what gets stored when a new employee is saved with the "Billing" role. The value stored should be the role's index, 2, not its label or some other form, because other parts of the system probably read it as a number. Nothing checks the Web Users screen when someone ticks more employees than there are licensed seats either. It should refuse with its "already assigned All Paid Users" message, and the number of web users should not go past the licensed count shown on the page.

The suite already signs in through `host.SignIn()`, drives pages with `b.Get` and `b.Post`, and checks the database with `host.Sql`. It has a `NewEmployee` helper and a `Value` helper that reads a field from the page. For the role case I do not want to hard-code what the Billing option posts. Instead I open Employee.aspx, press `cmdNew`, and pull the `value` of the `ddEmpRole` option whose text is Billing out of the HTML with a regex. Then I save employee T30R with that value and assert that `EmpRole` is "2". This tests what the browser would really send, so whatever form the option value takes, the test pins down what ends up in the column.

The seat-limit case needs more setup than the UI gives easily. I insert six active, non-sub employees T30W1 to T30W6 straight into `Employee` with `ON CONFLICT DO NOTHING`, so a rerun does not fail on existing rows. Six is probably enough to go past the seats left in the test database. The grid pages its rows, so I post back on `ddRows` with 100 to get every row on one page. Then I collect the `ichkWebUsers` checkbox names for the T30W rows and post them all as "on" with `ibtnSave`.

The test should assert two things: the refusal message text appears, and the `WebUsers` row count equals the number in `itxtnoOfLicense`. That means the save does not leave more users than seats. The `WebUsers` rows for those employees have to be deleted in a `Finally` block. Otherwise the next run, and any other test that adds a web user, such as the password sign-in test, would start with the seats already used up.